The view layer no longer builds against the reworked view-model enums and messenger tokens. The logon page still sends the old UpdateForm action when it sets itself up, and it imports a charting namespace it never uses. It should signal a refresh instead, the way other pages do, so the project compiles again.

When the page appears, the logon view sets itself up by calling ViewModelLocator.Current.LogonViewModel.SendActionMessage<LogonViewModel>(ActionMessageType.UpdateForm). The ActionMessageType set has been reworked, and the home view now sends Refresh on appearing in place of SubscribeToRefreshUpdates. Refresh is probably the matching replacement for UpdateForm here too. I still need to confirm that UpdateForm is really gone, and that LogonViewModel handles Refresh the way it handled UpdateForm. If it does not, the logon form would quietly stop repopulating.

The using for Microcharts.Forms looks unused on this page, so I'm dropping it, just as a dead ViewModel.Response import goes elsewhere. The sibling views are moving to the new names at the same time: NavigationMessageType, MessageToken, GpsMode.Active and OS.UWP. The logon view's part is only this one call, so I'm not touching anything else in it. A test should check that appearing on the logon view delivers a Refresh action to LogonViewModel, and that the view model responds by repopulating the form as before.